The garden scene in the engine host is missing pieces the game needs. The friend popup has no prefab, so opening it fails. The garden page has no flower-condition sprites to index into. Crop tiles cannot be told apart from bare ground by name, because every tile is named "tile{x}_{y}", whether or not something sits on it. Scripted taps need to reach one crop by name. The popup also needs to open with its tab buttons in place.

Today the scene setup registers the garden tile item prefab and attaches GardenTileName, which renames each tile every Update to "tile" plus its coordinates once a Location is known. Otherwise it keeps its existing name. That name is the same for ground and for a cell holding a crop or decoration, so a path such as tileParents/tile9_8/btnTouch cannot say which one it means. PopGardenFriend is not registered under "UI/Pop/PopGardenFriend", so anything that loads that path probably gets nothing back. page.sprConditions is never set, so code that looks up a sprite per GardenHelper.FlowerStatus probably hits a null array.

For the popup I register a prefab whose root carries PopGardenFriend. Its btnTabs come from the existing Buttons helper, with names taken from PopGardenFriend.Tab through Names<...>("btn"). That way the tab buttons follow the enum (friends, family, helpers) and are not a hand-typed list that could drift. For the sprites I assign a Sprite[6], one slot per FlowerStatus. I should check that the enum really has six values, because a wrong length would throw or leave slots unused. For naming I keep the null-Location fallback and pick the prefix from tile.Product: "item" when a product sits on the cell, "tile" otherwise. Another option is to give crops separate child objects, but that would change the hierarchy other code walks. Swapping only the prefix keeps the coordinate scheme as it is. The name updates itself when a product is placed or removed, because the check runs every frame and only writes on change.

Other scripts or docs that tap "tile{x}_{y}" to reach a crop need updating to "item". A test should check that an empty cell is named tile9_8, that it becomes item9_8 after a product is planted and returns to tile9_8 after removal, and that the popup prefab loads with one button per Tab value.